Two problems in how the application model reads recordings. First, the impedance level for a signal comes back wrong. The code checks that a matching "Imp."-prefixed impedance signal exists, but then returns a sample of the original signal instead of the impedance value. Second, when device-on periods are built from device events, a DeviceOff that comes after an already closed On/Off pair throws away every period collected so far and returns an empty set. It should simply be ignored. Both problems give wrong results to anything that uses these values.

In the impedance lookup, the code builds the "Imp." + MainType type with the same SubType and indexes recording.Signals with it. It only tests that result against null and then discards it. It then calls ReadSamples on the original signal over a 2 s window, so the value it returns is a sample of the wrong channel. I'll store the looked-up signal in a local, test that for null, and read from it. The empty-read fallthrough to NaN stays as it is.

In the device-on period builder, the DeviceOff branch treats deviceOnPeriod.From == DateTime.MinValue as "no DeviceOn seen yet" and resets deviceOnPeriods to an empty set. After a pair is closed, the code resets deviceOnPeriod to (MinValue, MinValue). That puts From back at MinValue, so a stray DeviceOff after a good pair is mistaken for a leading one and wipes everything collected. I could add a separate flag to tell the two cases apart. A smaller fix is to reset to (MinValue, MaxValue), which is the starting state the rest of the loop probably expects. From that state a later DeviceOff is ignored instead of clearing the list. I still need to check the DeviceOn branch, to confirm it accepts that state and opens a new pair as before, and to confirm that nothing else relies on To being MinValue. I'll also update the comments to match.

Tests should pin down four cases. The impedance read returns the Imp. channel's first sample. It returns NaN when that channel is missing or the read is empty. A sequence of On, Off, Off keeps its one period. A leading Off still gives an empty set.